The grey order confirmation picker in PURCHASE is a hand-built form that copies the look and behaviour of the shared search dialog. That duplication makes it drift from the other pickers. It should run on the shared search dialog like the rest. To do that, the dialog needs its own query parameters, such as the party group and user group, and it needs to read columns from the picked row without showing them in the grid.

Today SearchDialog.LoadList binds only @T (the typed pattern, with "*" meaning contains) and @FIRM (C_GLOBAL.c_code), fills a DataTable and puts it in the grid. Afterwards it hides only _keyColumn, and only when the table has more than one column. GREYPURC_CHILD needs more than that. Its query is filtered by the party's group and the user's group. Its Selected* values come from columns such as QCODE, TOKEN, HSNCODE, GSTRATE and LINEUNQ, which the user should not see. I give subclasses a virtual AddParameters(SqlCommand) hook, called after the two standard parameters. I also add a HiddenColumns array that defaults to empty, so existing dialogs behave exactly as before.

The hidden columns are probably still reachable through SelectedRow, which is why the child's properties can read them with Str and Dec. A name in HiddenColumns that the grid does not contain is skipped, not treated as an error. With the child on the base class, the test helper no longer needs its txtFind fallback and can always call Choose. The tests should check that the extra parameters reach the query and that the hidden columns stay invisible but readable.